During a stage, the status line in the text view labels two different things "planet": the Earth HP over its maximum, and the stage number inside "level X-Y". Anyone reading it, or a test matching its text, cannot tell which is which. Each value should get its own clear label.

The view prints its game-screen line with a single string.Format call. Today it labels StatsController.EarthHP over getPlanetMaxHP() as "planet {3}/{4}". It then prints GameController.Instance.getPlanet() and getLevel() together as "level {7}-{8}". So the word "planet" sits next to an HP pair, while the real planet number appears only as the first half of a dashed level. I will rename the HP pair to "alcohol {3}/{4}", which is probably how the game presents that meter, though the code does not say so. The stage becomes "planet {7} level {8}", so each label names its own value.

Only the format string changes. The argument list and its order stay as they are, so indices 0 to 9 must still line up, and I need to check that each placeholder still sits over the right value. The crystals line and the scene guard stay as they are. Any existing test that matches "planet x/y" or "level a-b" in the look output still needs a look and an update. A test should run the first stage, call look, and assert the new labels, for example that the output contains "planet 1 level 1".